GetValueForArgument in the bit argument parser carries some noise. It builds its ordinal-to-mask dictionary twice in a row. It guards a flag assignment with a check that does nothing. It pushes the shifted byte list through a LINQ cast-and-copy that only rebuilds the same list. Please tidy the method so it reads plainly and drops the wasted allocations. The parsed output must stay exactly the same.

Right now the method declares indexesToMask with a new Dictionary and then assigns a second fresh Dictionary to it straight away, so the first one is thrown away. Inside the loop, startedProcessing is set to true only when it is false, which gives the same result as setting it every time. After the shift, the result of ByteManipulator.ShiftByteListRight is passed through Cast<byte>().ToList(). That is the only reason the file imports System.Linq. I'll drop the second allocation, make the flag a plain assignment, assign the shift result directly and remove the System.Linq using.

Assigning directly only compiles if ShiftByteListRight already returns List<byte>. The assignment to bytes does not imply that, since Cast<byte>().ToList() accepts any sequence, so I still need to check the signature. Dropping ToList also means bytes becomes whatever list the shifter returns instead of a private copy. The next step is a Reverse on bytes, so I need to confirm the shifter builds a new list rather than handing back the one passed in. A test should feed masked data with several ordinals and a non-zero shift and check that the output bytes match what the method produced before the change.